Two small spots in the hardware access control code draw compiler or analyzer warnings. The watchdog reload getter has a redundant cast, and the INI string reader stores a return value it never uses. I want these warnings gone without changing behaviour.

In the AST2500 watchdog getter, `lpc_read(AST2500_WDT_BASE, 2)` already returns a `uint`. Dividing a `uint` by the integer literal 1000000 yields a `uint`, so the `(uint)` cast does nothing and only adds noise. After that the code divides by 60 when `unit == 1` and casts the result to `short`. None of that is affected. Dropping the cast keeps the same value, including the truncation from integer division.

In the INI reader, the result of `Win32.GetPrivateProfileString` goes into a local `i` that is never read. The method returns `temp.ToString()`. The 255-character buffer and the empty default for a missing key stay as they are, so I just call the function and discard its result. I could use the count to trim or detect truncation, but the comment already records truncation as accepted behaviour. Both edits are cosmetic, so there are no new tests to write beyond checking that it still builds without these warnings.